The effect script that draws the enemy attack line, a thunderbolt or similar beam from an enemy to a target block, is hard to read. Its local variables carry throwaway names like pp, dd and dis. Two separate help popups both use a variable called part. The component lookup also carries a cast it does not need. Anyone tuning the thunderbolt texture tiling or the help popups has to decode these names first. The wanted result is the same behaviour with clearer local names and no redundant cast, so later edits to this effect are less error-prone.

Today Start fetches the LineRenderer with GetComponent<LineRenderer>() and then casts the result with "as LineRenderer". The generic call already returns that type, so the cast does nothing. The method then builds an offset from the start enemy's collider bounds, scaled by -0.2 on x and 0.4 on y, and stores it in pp. It adds that offset to the enemy position to get startPos. It takes the difference startPos minus endPos into dd and its sqrMagnitude into dis. For the thunderbolt type it uses dis/8 as the texture's x scale. It also flattens dd.z to zero before orienting _ballStart with FromToRotation from Vector3.up. Further down, the ice and stone help blocks each open a popup and hold its PopupHelp component in a local called part.

Nothing here misbehaves. The need is readability, and the names are the worst of it. "dis" reads like a plain distance, yet it is a squared length. The comment above it has to explain that, and a reader can easily "fix" it to magnitude by mistake. So I rename it gapLenSQ, and the squared nature sits in the name itself. I rename dd to gap because it is the vector between the start and end points, pp to startOffset, and part to popupHelp. I drop the redundant cast.

I am deliberately not changing any maths. I could switch to magnitude, or move the /8 into a named constant, but that would alter or at least touch tuned visuals. The existing comment says 4 units give scale 2, and that only holds for the squared form. I leave the comment and the formula exactly as they are. One subtlety matters: gap.z is set to zero only after gapLenSQ has been computed, so the texture scale still includes any z difference. The rename must keep that ordering. It also must not reuse a flattened vector for the scale.

Both help branches declare their own popupHelp. They sit in separate blocks, much as part did before, so the shared name causes no scope clash. No other file refers to these locals, since they are method-scoped. The public statics such as check_checkHelpIce and the PlayerPrefs keys stay untouched, so saved state and any external references are unaffected.

This is a pure rename, so a test should pin down that behaviour is identical. For a known start and end position the line endpoints should match the old values. The thunderbolt mainTextureScale.x should equal the squared distance over 8, for example 2 for a 4-unit gap. The start ball's rotation should still come from the z-flattened direction. Each help popup should still get its own text and image data only on first show.